When customer privatization is turned on through the CRM_Customer_IsUsePrivatization setting, the customer list still needs to be checked for whether it hides the 电话 (phone) column. Today nothing verifies that a list leaves out columns whose controlling setting differs from the value the view model names. A regression here would expose private customer phone numbers, so the behaviour should be pinned by an automated test.

The customer list is produced by Majordomo.CurRemoteProxy.OnViewAsDataTable for CustomerView, and its 电话 column should carry MappingType.Hidden once CRM_Customer_IsUsePrivatization is "1". With the default value, the column should not be hidden. What needs settling is whether the list's column mapping follows the current value held in EMSBuffers.BDC.MuZis. I am writing a test and changing no production code. That test asserts the column is visible, flips the setting, saves it through TestServer.Leon.CommitSave, and asserts the column is now Hidden.

The setting is persisted and cached, so I clear MuZis before reading, and again after each save. Without that, a stale buffer could hide a real failure or cause a false one. The test mutates shared state, so a finally block writes "0" back, saves it, and clears the cache. This keeps other tests from seeing privatization on. Restoring to "0" assumes that is the baseline. The first assertion, that the column is not Hidden, probably guards that assumption. I fetch the column through a small lambda so the before and after checks run the same query.